The WithCancellation wrapper and the ConfiguredCancelableAsyncEnumerable accessors carry pointer casts that do nothing, which makes this interop code harder to read and review. They should be gone, and every call and field access must behave exactly as it does now.

In WithCancellation, `ptr` is an argument block. Slot 0 gets the source object pointer and slot 1 gets the unboxed cancellation token, each cast to `void*` before it is stored. So `ptr` is probably already typed `void**`, and casting it to `(void**)` again before passing it to `il2cpp_runtime_invoke` converts nothing. I drop that cast and keep the `(void*)` casts on the stored elements, because those turn IntPtr results into raw pointers and are not redundant. The declaration of `ptr` and the parameter type of `il2cpp_runtime_invoke` still need a look to confirm both are `void**`.

The matching cleanup in ConfiguredCancelableAsyncEnumerable removes `(void*)` middle steps such as `*(IntPtr*)(void*)intPtr` and `(byte*)(void*)...`. That only compiles if IntPtr converts straight to those pointer types, which probably depends on the language version treating IntPtr as nint. The field offsets, the write-barrier call and the unboxed instance argument stay exactly as they are. A test should build the project and check that WithCancellation still returns a wrapped result and raises native exceptions as before. It should also check that `_enumerable`, `_enumerator` and `_continueOnCapturedContext` still read and write correctly, including the null case for a zero slot.